The metadata structs a client program passes to the local Thrift service, such as the geoscience object download request, carry a full outgoing-serialization path they never use. They are only ever read from a call's arguments, yet each still implements TBase, keeps a per-field __isset flag that every setter raises, and has a WriteAsync that emits only flagged fields. This dead write side makes each class several times longer than it needs to be and suggests a role it doesn't have. The structs should contain only what reading requires: plain properties and the read path, unchanged on the wire.

GeoscienceObjectDownloadMetadata holds three fields: OrganizationUUID, ObjectUUIDs and ProjectUUID. Right now each one has a private backing field and a property whose setter also raises a matching flag in the nested Isset struct. The class implements TBase and has two methods. ReadAsync fills the properties from the protocol. WriteAsync writes a field only when its value is non-null and its __isset flag is raised, numbering the fields 1, 2 and 3 and sending ObjectUUIDs as a list of strings. The struct arrives only in a call's arguments. Nothing in the service sends it back, so WriteAsync and the flags that exist only to control it are dead weight.

The simplest fix is to drop the write side completely. That means removing WriteAsync, the Isset struct, the __isset field and the TBase base, and turning the three properties into auto-properties. A lighter option would keep TBase and stub out WriteAsync. I don't want that: keeping the interface implies the struct can be written, which is the confusion I'm trying to remove. Keeping __isset "just in case" fails for the same reason, because its only reader is WriteAsync.

Before I remove TBase, I need to check whether anything depends on the type being TBase. A generic helper or a processor that writes or copies TBase values would break. The same goes for code elsewhere that reads __isset, for example to tell "field absent" apart from "field null". I have to search the project for __isset.organizationUUID, __isset.objectUUIDs and __isset.projectUUID. ReadAsync probably assigns through the setters, and now that they are plain auto-properties it still compiles. If ReadAsync checks required fields through local flags rather than __isset, it needs no change. The using directives for Thrift protocol types stay, because ReadAsync still needs them.

The same reasoning applies to the sibling argument structs: GeoscienceObjectUploadMetadata, CentralProjectMetadata, CentralProjectFile, and probably others nested inside them. I'm changing them together so the pattern stays consistent. Each header comment should now say the struct is only read from a call's arguments, not describe __isset and WriteAsync. One edge case is CentralProjectFile.GenericObject, which is a bool. Without a flag, "absent" and "false" look the same. Only the write side ever used that flag, so nothing is lost, but I should still confirm that no caller checked it.

A test should check that reading is unchanged. A serialized struct with fields 1, 2 and 3, including a multi-element ObjectUUIDs list, should read back into the same property values. A struct with some fields missing should leave those properties null. Unknown field ids should still be skipped. The project should also build without any references to the removed members.